Adding a missing child entry to the configuration file does not stick. When a caller checks a section with HasChildNode, finds no entry and adds one, the new entry never reaches the file after SaveCfg. Separately, the lookups that walk the root's or a section's children throw an InvalidCastException as soon as the configuration contains an XML comment or a stray text node at that level. The wanted outcome is that check-then-add-then-save writes the new entry to the file, and that comments or text beside the entries are ignored by lookups instead of breaking them.

HasChildNode creates a fresh XmlDocument in CfgXmlDoc and loads XmlFile every time it runs, even though it only searches the node it is handed. The node the caller passes came from an earlier GetNode, so it belongs to the old document. The reload leaves it detached from the CfgXmlDoc that SaveCfg writes. Anything the caller then adds under it, for example AddNode on "Comms" followed by SaveCfg, lands in a document nobody saves. The reload serves no purpose here, since the search runs only over xmlnode.ChildNodes and never touches CfgXmlDoc. So I drop it, and the passed node stays in the live document. HasNode and GetNode still reload on every call. That is a separate, documented behaviour, and I leave it alone rather than widen the change.

The second problem is the loops in HasNode, GetNode and GetSecondNode, which declare their variable as XmlElement. The foreach then casts every child, and a comment or whitespace/text node throws before the name is compared. I iterate over XmlNode instead and compare Name as before. A comment's name is "#comment" and a text node's is "#text", so these never match a real entry name. GetNode and GetSecondNode must still return XmlElement, so the matched node is cast at return. Only a node whose name equals cfgName reaches that cast, which in practice is an element. The missing-entry XmlException and the NullReferenceException on a null ele in GetSecondNode stay as they are.

A test should take GetNode("Comms") and assert that HasChildNode reports no "TCPClient". It should then add that child with an attribute, call SaveCfg, and assert that HasChildNode on a freshly fetched "Comms" now finds it, which proves the entry reached the file. A config with a comment among the root's children would pin down the cast fix.